Exporting the PDF report a second time to the same path fails, because the first export leaves the output file open. Each export should release the file once the report is written, so the user can export again over it and the result can be read back.

Right now _EscribePDF passes a new FileStream, opened with FileMode.Create, straight into PdfWriter.GetInstance and never keeps a reference to it. Closing the document writes the end of the PDF, but the iTextSharp we ship leaves the underlying stream open. So the handle stays held until finalization. The next export to the same path, or any attempt to read the file, then fails. The fix is to hold the stream in a local and close it myself right after document.Close(). Closing it earlier would cut off the PDF trailer.

I could wrap the stream in a Using block instead. But the document and writer already live in plain sequential code, and an explicit Close after document.Close() keeps the order obvious. A test should write the report twice to one temp path and read each result back with PdfReader. That confirms the file is complete and free between exports.